The service tests only partly pin down our HTTP and storage helpers. Error mapping for a failed POST is checked only for the generic JSON post, not for the plain post or the multipart upload. Nothing confirms that the loading overlay is hidden again when a GET gets an error status or a POST throws because there is no answer. Without that, a stuck spinner could ship unnoticed. The generic local-storage read and cloning a data source with a source type, where some items carry no data, are also unchecked. I want tests that lock these behaviours in.

Right now `HttpService_FailedStatusBecomesAnErrorAnswer` runs its theory rows against `PostAsync<UserAuthInfo>` alone. For each status it checks that `ErrorCode` and `IsError` come out as expected, and that the message mentions "500" when it is an error. The plain `PostAsync` and the multipart overload of `PostAsync<T>` go through the same status handling, or they should. Nothing checks that, so one of them could drift and the suite would still pass. I want every theory row to cover all three calls. A loop over a `ServerResponse` array holding the three results keeps the existing assertions in one place, and it avoids tripling the theory.

The second gap is the `LoadingService`. As I understand the HTTP service, each call shows the loader and is meant to hide it when it finishes. The risky paths are the ones that leave by exception. A GET that gets `Unauthorized` back probably throws `HttpRequestException`, and a POST throws if the handler itself fails. If a hide happens only on the success path, the overlay stays up forever. I'll count `OnShow` and `OnHide` across three GET forms (`GetAsync<T>`, `GetAsync`, `GetAnyAsync`) answered with 401, and across the three POST forms with the fake server throwing "offline". Each call should throw `HttpRequestException`. The counts should end equal at six and six. Checking only that hides equal shows would miss a case where nothing is shown at all, so I pin the exact pair. I'm inferring that 401 makes the GETs throw. If the service treats 401 differently, for example with a redirect, that assertion needs a second look.

For storage, the existing test checks only `setItem` and `removeItem`. I'll add a `localStorage.getItem` setup that returns a JSON string for key "j". Then I'll check that `GetItemAsync<JsonObject>` parses it and gives back the value stored under "a". This confirms the generic read deserialises the text the browser returns rather than passing it through raw.

Last, `CloneDataSource` takes a `sourceType` to rebuild each item's `Data`. The edge case is a `ValueText` whose `Data` is null. The clone must not throw or invent an object for it, and its `Value` and `Text` must survive. The test builds two items: one with a `UserAuthInfo` payload and one bare. It then checks that the payload's `UserName` is kept and that the second item comes back as 2, "b" and null.

No production code should need to change for any of this. The aim is coverage, but if a new test fails, that failure is the real finding and the fix goes in the service.